In ResultScoreManager.ShowScoreDigits, the local list that holds the score's digits is named getScore. That reads like a method and hides what the list holds. Give it a name that says it holds the individual digits, with no change in behaviour, so the sprite-indexing code is easier to read.

ShowScoreDigits makes a List<int> called getScore and assigns it the result of CharacterUnlockRules.GetDigits(score, scoreLength). It then loops over ui_sprites_score. For each index below scoreLength it uses getScore[i] to pick a sprite, either from GamePlaySceneResources.Instance.sprites_Number_Score when isTotal is set or from GameResources.NumberSprites otherwise. The name getScore sounds like an accessor and suggests the whole score, when the list really holds one digit per element. I rename it to digits, which matches what GetDigits returns.

The rename is purely local. The variable appears only in its declaration, the assignment and the two indexing sites, so those four places are all that change. The now-pointless new List<int>() before the assignment could go, but I leave it so this stays a rename only. Nothing outside the method refers to the local, and no behaviour changes. A test, if one exists, should still confirm that each shown position gets the sprite for the matching digit in both the total and non-total paths.